The binomial probability solver gives wrong results and cluttered step lists for cumulative questions like P(x<3) or P(x>=2). Each term's steps pile up on top of the earlier terms' steps, so the shown work repeats itself. Valid inputs such as x>=n, x<=0 and x<=1 are rejected outright, even though each is a legitimate sum of one or more terms. Separately, the standard-error step builds a malformed square-root expression around n. Cumulative binomial problems across the full valid range should be accepted, and the shown work should be correct and free of duplicates.

In the four cumulative branches (x<k, x>k, x<=k, x>=k), the loop reuses a single stepstemp across iterations. On each pass it merges the eventProbBinomial steps for "x=i", adds the "Find the probability of #P(i)#" header, merges stepstemp into steps, and appends stepstemp.last to total_s. Because stepstemp is never reset, the second pass merges term 0's steps again along with term 1's, and the third pass repeats terms 0 and 1. The existing comment admits this. The sum itself comes out right only because last still points at the newest result, but the explanation grows roughly quadratically and repeats itself.

The smallest fix is to give stepstemp a new StepHolder at the top of each loop body, in all four loops. I could instead merge the per-term result straight into steps and skip the temporary. But CreateMoreSteps wraps the term's steps under its own header, so the temporary holder is probably what groups them. Keeping the temporary and resetting it keeps that grouping as it is. I also need to rewrite the stale comment so it stops describing the accumulation.

The gates that set p0 through p3 are too strict. For ">=", the check uses k < n, so x>=n is refused even though the loop from k to n would produce the single term P(x=n). I'm relaxing it to k <= n. For "<=", the lower bound is k > 1, which throws out x<=0 (just P(0)) and x<=1 (P(0)+P(1)). The loop runs from 0 to k inclusive, so k >= 0 is the natural bound. I'm not touching the ">" gate (k < n, k >= -1) or the "<" gate (0 < k < n+2). Their comments already describe non-empty ranges, and I have no reason here to change them. x>-1 looks odd, but its loop from 0 to n is non-empty.

The standard-error step also has a bug. The hint string uses the form "s/~(n)~", but the filled-in expression builds sigma + "/(~" + n + ")~", with the tilde and parenthesis swapped. PolyOper is then handed something that doesn't match the intended root syntax, so the simplify and decimal steps work on a malformed input. The fix is to emit "/~(" so the filled-in expression matches the template. I should check that PolyOper parses ~( ... )~ as a square root the way the hint implies.

There are edge cases to check now that more inputs get through. For x>=n, the loop starts at n and ends at n, giving one term. I need to confirm the code after the loop handles a total_s with a single trailing "+" the same way it handles several. For x<=0, the loop runs exactly once with i=0. Any bound above n+1 is still rejected by the upper checks. I haven't checked what the code does when none of p0 to p3 is set, and that needs a look so the new boundaries don't pass through a different path by accident.

Tests should pin down several things. For a small case such as n=4 and x<=2, each of P(0), P(1), P(2) should appear exactly once in the steps, and the sum should be correct. x>=n should return P(x=n). x<=0 should return P(0) and x<=1 should return P(0)+P(1), and none of these should be rejected. The standard-error output for given sigma and n should equal sigma divided by the square root of n.